Each test class that checks saved decode spreadsheets carries its own copy of the same workaround. Because the save code joins paths with backslashes, that workaround has to find the saved .xls beside the working directory. Tests should read saved workbooks through one shared helper, so the workaround lives in one place.

Right now AdcsSensorTests.SavedRow builds a glob from the working directory's file name plus the literal backslash segments SaveData\DecodeData\folder\*.xls. It searches the parent directory and takes the single match. The comment explains why: on Linux the save classes produce files whose names contain backslashes, next to the working directory rather than inside it. AKSCameraUnitTests, OccuReceiverTests and StarTrackerTests each have their own copy of this. Several other test classes use a Saved variant that matches on a StartsWith prefix instead. That is a lot of duplicated, platform-specific path logic.

I'll put one ReadSaved(folder) method on TempWorkingDirectory that returns the workbook, probably handling both the real-directory layout and the backslash-named file. Each SavedRow or SavedSheet then becomes a one-liner over it, and the Saved helpers can go away. I am not fixing the save classes' separator here; that is a wider change. The shared helper should still demand exactly one matching file, as Single did. The existing assertions on saved cells pin down the behaviour.